The arc geometry wrapper is hard to read. Nearly every property getter, setter and the Set method first copies a native pointer into a throwaway local, casts it through void*, or casts it again to a type it already has. Only then does it call the native routine. This noise hides the one call each member makes. It also makes this class look unlike the other geometry wrappers being tidied alongside it. I want each member reduced to its essential call, with exactly the same behaviour: same values returned, same side effects, same object lifetimes.

Today each member of the CircArc3d wrapper follows a verbose pattern. A getter that returns geometry calls a Module1 routine such as ra, qx or qu on m_pNative, casts the returned pointer to AstGeomPoint3d* or AstGeomVector3d*, stores it in a local named native, and wraps that local in a new Point3d or Vector3d. The scalar getters and setters, and the ArcType getter, cast m_pNative through void* before casting it to AstGeomCircArc3d*. The direction setter loads value.Native and m_pNative into locals named native and native2 before passing them to qw, and Set(Point3d, Vector3d, double) loads m_pNative into a local named native before passing it to qo. Every member then calls GC.KeepAlive(this) and returns.

None of these intermediate steps does any work. A cast through void* to AstGeomCircArc3d* gives the same pointer as the direct cast. The locals are used once, right away. The casts on returned pointers only matter if the routine's declared return type differs from what the Point3d or Vector3d constructor expects. So I plan to fold each member into a single expression: cast m_pNative to AstGeomCircArc3d* once, pass value.Native, ptCenter.Native and vNormal.Native straight through, and hand the routine's result straight to the constructor. The same shape is going into Line3d, Line2d, Point2d and CircArc2d. In CircArc2d, one Set overload also carries a duplicated GC.KeepAlive, and a boolean parameter named dBulgeFlag is being renamed bBulgeFlag. Keeping this class consistent with those is most of the point.

The main risk is that dropping a cast silently changes overload resolution or stops compiling. I need to confirm that ra returns something the Point3d constructor accepts, and that qx and qu return something Vector3d accepts. I also need to confirm that Vector3d.Native, Point3d.Native and the parameters of qw and qo line up without the explicit AstGeomVector3d* cast. If any of these is really a different pointer type, the compiler will reject the call or pick another constructor overload. That has to be checked rather than assumed. The ArcType getter still casts the native arcType to ArcType. Its comment about matching enum order stays true and still matters.

Lifetime ordering stays as it is. In every member, the native call now happens inside the expression that builds the result, and GC.KeepAlive(this) still comes after it, before the return. The wrapper therefore stays reachable for the whole native call, exactly as before. Set still returns this, so chained calls behave identically. I am not touching the "start direction" comment or the shape of the setters beyond the argument plumbing.

Because this is a pure refactor, tests should pin down unchanged behaviour. Reading the centre, the two direction vectors and the scalar values should give the same numbers before and after setting them. Writing the radius-like scalar and the start direction should be visible on the next read. Set should return the same instance and produce the expected centre and normal. ArcType should map each native arc type to the same managed value. Equivalent checks on Line3d, Line2d, Point2d and CircArc2d would cover the sibling classes changing alongside this one.